The bulk update/delete count for updated deductions fails on Form 24. Its command text is empty for that form, so the 24Q bulk screen cannot get a count. The count should work for Form 24 just as it already does for Forms 26/27.

Right now GetUpdatedDeductionDetailsBulkUpdateCount sets CommandText from a ternary on formID. When formID equals (int)FormType.Form24, it assigns an empty string. Every other form gets USP_TDS_GetForm2627UpdatedDeductionsUpdateDeleteBulkCount. The comment even says form ID 1 has no procedure. Running a stored-procedure command with an empty name will fail, or at least return nothing useful, so the 24Q bulk screen gets no count. The sibling GetUpdatedDeductionDetailsBulkUpdate probably already picks a Form 24 procedure. The count method should follow the same split so the two stay consistent.

The fix is to put USP_TDS_GetForm24CorrUpdatedDeductionsCount in the Form 24 branch, keep the 26/27 branch as it is, and rewrite the comment. I still need to confirm that this procedure exists and accepts the parameters this method already builds. A test should load one Form 24 deductee for quarter 2, then call the count with branch, form 1, quarter 2, update items "1" and empty delete items, and assert that the result is 1.